Filtering the dev room exhibits leaves the room in a broken state. While a filter is active, the original pages can still show alongside the filtered layout. When the filter is cleared, exhibits go back to their original parents but keep the position, rotation and scale of the filter slot they were in, so they appear misplaced. Clearing a filter should put every exhibit back exactly as it was. Filtering should also not run at startup when no page controller is present.

Today I capture each exhibit's original parent keyed by `ExhibitId` when I gather `orderedRecords`. When a filter is active, each matching record gets its local position, rotation and scale from `originalSlotPositions`, `originalSlotRotations` and `originalSlotScales`. On restore I only call `SetParent(parent, false)`. With `worldPositionStays` false, the transform keeps whatever local values it has, and those are the slot values. So the exhibit lands under its real parent at a slot pose. To fix this I'll record each identity's local position, rotation and scale at capture time and reapply them right after reparenting. I'm keying this by the `DevRoomStableIdentity` itself rather than by `ExhibitId`. The pose belongs to one specific transform, and the identity is the thing I iterate over on both capture and restore.

In the filtered branch, the original page roots in `originalPageRoots` are still left as they are. They can probably stay active and show their own exhibits on top of the filtered layout. After the records are placed into slots, I'll deactivate every non-null page root. Null entries need a guard because a page may have been destroyed. Reactivating pages when the filter clears presumably goes through the page controller's normal state, and I still need to check that this really happens.

In setup, `ApplyFilter(currentFilter)` runs even when `pageController` is null. Filtering probably relies on the controller's page state, so I'll move the call inside the branch that subscribes to `PageStateChanged`. A test should filter, clear, and check that each exhibit's parent and local pose match the values captured before filtering. It should also check that page roots are inactive while a filter is applied.